Text that the game prints while a test reads the captured console output can be lost or garbled. Reading and clearing the buffer does not hold off writers. The online tests run background network work and wait for exact printed lines, so every line must arrive whole and be read exactly once.

Today `World` sends the console to `TextWriter.Synchronized(new StringWriter(s_output))`, but keeps no reference to that writer. `Output()` takes `lock (s_output)` on the `StringBuilder`, then calls `ToString()` and `Clear()`. The synchronized writer serialises writes on itself, not on the builder, so that lock keeps no writer out. A write from another thread can land between `ToString()` and `Clear()` and be wiped, or can change the builder while it is read. The new online jobs probably print from network callbacks, and `Jobs.WaitFor` keeps adding up `Output()` until its texts show, so a lost line means a timeout.

I will keep the synchronized writer in a static field, hand that same instance to `Console.SetOut`, and lock it in `Output()`. Reads then share the writers' monitor, and the read and the clear happen as one step. Wrapping every write in my own lock on the builder would mean replacing the writer for no gain. A test should have a background thread print many lines while the main thread keeps calling `Output()`, then check that every line comes out exactly once.